The plugin service files in the REST service have built up many using directives for namespaces they no longer reference: WebSocket common and smart-home-layer message types, device communication models, state models and DAL extensions. This clutters the headers, causes IDE and analyzer warnings, and hides the real dependencies. We want only the imports that are actually needed, with no change in behaviour.

At the top of this plugin service, a batch of using directives bring in namespaces that nothing in the file seems to use any more. They are Message.WebSocket.Common, Message.WebSocket.REST.SmartHomeLayer and its Devices.PluginDevices sub-namespace, Models.SmartHomeLayer.State, Database.DAL.Extensions and Models.SmartHomeLayer.Devices.Communication. They are probably left over from earlier refactors. The same clean-up applies across the REST service: the other plugin service, the controllers, the SmartHomeParser, the smart-home devices, panel and message-bus services all carry similar dead imports. I am removing only imports and touching no logic.

The risk is a directive that looks unused but isn't. The DAL.Extensions namespace may supply extension methods, and those are only visible through the using. A type from one of the removed namespaces could also be referenced by its short name somewhere further down. So I need to check the whole file against the IDE's unused-import analysis rather than trust a text search. I also keep everything that is still plausibly needed, such as REST.Plugins, the PluginDevices models and Models.SmartHomeLayer.Devices. No new test is needed. The check is that the solution still compiles without new errors and that the existing plugin service tests still pass unchanged.